The test helpers cannot yet support end-to-end tests of the censor job. Running ffmpeg through the helper gives back nothing, so a test cannot inspect ffmpeg's log, for example to find silent spans in a censored output. Tests that build the real settings, model and queue services also write settings, logs, work folders and caches into the developer's real application data. Test runs should stay isolated from it.

Today the helper's Run starts ffmpeg with -y, -hide_banner and -loglevel error before the caller's arguments. It reads stderr and stdout, throws when the exit code is non-zero, and returns void. A pipeline test needs silencedetect output, which ffmpeg writes to stderr. The helper already holds that text in error.Result, so the simplest fix is to return it. Callers can pass "-loglevel info" after the defaults, and since the later option should win, the log will probably carry the silence lines. Existing callers that ignore the result keep working. I won't add a second method just for log capture.

The second need is isolation. The services under test keep everything under LocalApplicationData. On Linux, .NET maps that folder from XDG_DATA_HOME, so I can point that variable at a fresh temporary folder before any test code runs. A module initializer does that once per test assembly without touching each test class, and TempFolder already exists to make the folder. The timing matters: the variable must be set before anything caches the path, which a module initializer should ensure. This may not redirect on Windows, and the CI script probably runs on Linux, but I still need to check that. The pipeline tests should then confirm that censored spans show up as silence and that nothing lands in real app data.